Saving the sound options in the settings menu changes nothing. The music and effects volumes stay as they were. The chosen volumes should reach the sound manager's groups and keep applying after the menus are closed, so that players actually hear the settings they pick.

Today the public SetGroupVolume(label, volume, fadeTime) in Ixtarex.Engine has an empty body. The protected SetGroupVolume_private it would naturally forward to is also empty. So any caller, such as the settings bridge's Save, gets a silent no-op. The fix is to fill in both layers the way the file's pattern suggests. The public method forwards label, volume and fadeTime to SetGroupVolume_private. That method calls the native VoxManager_SetGroupVolume_private binding. I keep the two-step layering rather than calling native code straight from the public method, because it matches the surrounding wrappers.

The binding's declaration and its native side still need a look, to confirm the signature takes a string, a float and a float. On the bridge side, Save should store the VO and set the music group from MusicVolume and the master group from SFXVolume, with the default fade. A test should save 0.25 and 0.75, destroy the menu level, then read each group's volume back through the native getter. That pins down that the values persist beyond the menus.